The picture-loading method in DGPicture defines the same coroutine-starting load twice, once for an active object and once for an inactive one, each with its own comment and a redundant return. Keep exactly the same behavior with a single definition, so future edits cannot drift apart.

Right now, after StartIndicator, the method branches on gameObject.activeInHierarchy. Both branches assign _loadFunction a lambda that starts the LoadTexture coroutine with the same type, url, gameObject and _texture. The active branch then calls it at once. The inactive branch leaves it for OnEnable and ends with a return that does nothing, because it is the last statement in the method. The two lambdas differ only in form (expression body versus block body), so one could easily be edited without the other.

I'll assign _loadFunction once and call it only when the object is active in the hierarchy. I'll merge the two comments into one that explains both the deferral to OnEnable and the re-run after a cancelled load. Behavior should stay identical in both states. A test should check that an active object starts loading immediately, and that an inactive one starts loading only once it is enabled.